The product service handles taxes, product groups and products, but it cannot list, fetch, save or delete VAT rates. Management screens therefore have no way to read or maintain them through the product facade. The product service should support VAT rates the same way it supports taxes. That way the facade and its interface can offer them to the UI.

Today the local product service builds its repositories through InitializeRepository: product groups, products and a TaxRepository for taxes. It exposes get, save and delete for taxes, but nothing for VAT rates. The facade interface is gaining GetVATRates, GetVATRate(object uid), SaveVATRate and DeleteVATRate, and the facade forwards them to Service. So this service has to implement them, or it probably won't satisfy the interface. I'll add a VATRateRepository field, initialized next to the others, and mirror the tax methods. All and GetById cover reads.

VATRate is keyed by Uid rather than Id. Save therefore decides between Insert and Update on whether Uid is null, which is the contract the interface documents: a rate with no Uid is inserted. Delete goes by rate.Uid. I'm not catching anything here. Callers such as a view model can handle DataViolationException the way TaxesViewModel does for taxes.

A test should pin down four things:
- Saving a fresh rate inserts it.
- Saving a rate with a Uid updates it.
- GetVATRate returns it by Uid.
- Deleting removes it from GetVATRates.